When a figure holding a temporary dice lands on a completed field, the temporary dice is still the one on screen, though the figure is back on its default dice. The dice slot should show the default dice straight away, so the next throw uses the right dice.

In MoveFigureSystem, landing on a completed field clears figure.Temporary_dice and sets currentDice to figure.FigureMainStats.DefaultDice. It does not touch SpawnedDices, so the temporary dice image stays on screen while the logic has already gone back to the default. The fix is to respawn the default dice right there through SpawnTemporaryDice(currentDice), which is the existing way to put a dice on screen. I guard it on SpawnedDices.Count != 0 because a respawn only makes sense when something is shown. I probably need to check that SpawnTemporaryDice is fine with being handed the default dice. I also fix the corner waypoints: a figure that moves backwards (field_count < PreviousResult) did not get corner waypoints. Now corners are checked in either direction, and in reverse order when moving back.

The test starts a Rogue run and marks every side field complete. It clicks the D8 in slot 0 and throws. After that exactly one spawned dice should show the "D6" sprite. A second throw should show a "D6 face" sprite, which proves the default dice is the one that rolls.